Two spots in the source-operations dispatcher are confusing to read, and behaviour should stay exactly as it is. In Stat, the 16-byte file id is copied and reversed into a buffer called "little". That name suggests little-endian bytes, but the comment says the reversal exists to make the hex read big-endian. In the "mkdir" case, the locals are named as though the opened directory were a parent, and the created flag is copied into a separate variable for no reason. I want both cleaned up so the next reader is not misled.

In Stat, the code clones id.Id, reverses the copy, and formats it with BitConverter.ToString with the dashes stripped. The result is reported as "ino" with a "0x" prefix. The buffer is called "little", but after the reversal its bytes are in the order that reads as one big-endian number, which is what the comment above says. The name describes the opposite of what the variable holds. I'll call it "reversed". That says what was done to the bytes, and the comment already says why. I'm keeping the clone so id.Id itself is never reversed in place, and the hex output stays the same.

The "mkdir" case takes the handle from Get(Text(args,"parent")) and binds it to deepParent. It then opens the leaf with open-or-create, read-only, into deepParentEntry and copies its Created flag into deepParentCreated. The "deepParent" names are probably left over from some recursive-mkdir idea, and they make the new directory look like a parent. I'll pass the parent handle inline, name the opened entry "directory", and read directory.Created directly when building the result dictionary.

One thing to check is that "directory" doesn't clash with another local in the same switch scope. The "directory" case declares parent, create, privateDirectory and disposition, but no "directory" local, so the name is free. Capturing Created before calling Add was never needed: both values are added to the same dictionary initializer, and Add takes the entry itself. Whether Add changes Created is worth a glance, but it probably just stores the entry.

No other code depends on these locals. The existing tests should pass unchanged. They should pin down that "ino" is the byte-reversed hex of the file id with the "0x" prefix, and that "mkdir" returns created=true on the first call and false on a second call for an existing directory, with a usable id both times.